When an existing PDF form is loaded, its calculated fields collection does not reflect the document's /CO array. It should list the loaded fields that /CO names, in /CO's order, without rewriting the array. This matters so users can inspect and edit calculation order after loading.

Today the calculated-fields collection only gains items through its insert path. That path presumably also updates the document's /CO array. After a form is loaded, nothing fills the collection from the existing /CO entries, so it reads as empty even when the file defines a calculation order. I plan a load method on the collection that the form loader calls once the fields exist, after the VectorToken.SaveIcon pass over the kids.

The method clears the list with base.ClearItems and walks /CO in order. For each entry it finds the field whose ReplacePackage is that same object and adds it with base.InsertItem at the end. Calling the base methods matters: the collection's own insert override probably writes to /CO, and loading must leave the array untouched. Some edge cases need care. A missing /CO gives an empty list. An entry with no matching field is skipped. If there are duplicate matches, the first one wins.

A test should load a form whose /CO lists fields out of field order. It should check that the collection comes back in /CO order and that /CO is unchanged after saving.